Three input and selection faults remain on the office screens. When the to-do list has no tasks, pressing A does nothing and the screen never enters task selection. On Holly's interview select screen, her rapport topic can end up chosen even though her first topic isn't open yet, so it should be locked. Pressing Back on that screen saves whatever row the cursor sits on rather than the topic that is actually ticked. Each of these can steer the story wrongly, and each needs a regression test.

The test class already builds an app with a to-do screen through OpenToDo and Press, and builds interview select screens through NewInterviewSelect with a set of flags. I want three new tests there, next to the existing chapter-loading and checkbox tests. For the empty to-do list, the check is simple: open it with no tasks, press A, and read the private myBaseState through harness.Get. Its ToString should be "SelectTask". The input handling probably returns early when the list is empty, before it reads the pad.

For Holly's topics, the screen stores the choice as a "Select:" variable in saveData. If I give it only HollyRapportTeacher and HollyHouse, with HollyActive not open, then startInterviewSelect must treat the rapport topic as locked. It should default to HollyHouse, so "Select:HollyHouse" is set and "Select:HollyRapportTeacher" is not. The lock rule likely needs to key off her first topic being open, not just on the flag being present. I still need to look at how startInterviewSelect decides which rows are selectable.

The Back case is the subtle one. I make the rows HollyActive (completed), the locked rapport topic, and HollyHouse, which is ticked. I run Update a hundred times so any intro animation settles, push N once to move the cursor onto the locked row, then use a fresh GamePadControl with padBPressed so the direction doesn't carry over. Back should write the ticked row's variable, not the cursor row's. So the save-on-Back path has to look up the checked entry instead of the cursor index. The assertions are the same pair as before. That way the test pins down both the lock and the save source.